Three level pieces misbehave. The shortcut door stands in a wall cell, and the wall edges around it stop the ship before it reaches the door, so the level 1 to level 4 shortcut can't be taken by flying into it. Electric walls block the ship but never shock it. Lightning doors act as plain solid walls, when the ship should be able to pass through them and get shocked on the way. Each piece should behave as intended: the door should be enterable from the floor beside it, and both lightning pieces should shock the ship.

Right now `door` builds a trigger of `Cell * 0.4f` with a `DoorUnlockedScript`, sized as if the door sat in an open floor cell. A shortcut door stands in a wall cell. The edges around that cell are solid and stop the ship about 2.3 units from the door's centre, so a trigger that only covers most of the cell is never reached. I will widen it to `Cell * 0.6f` so that it reaches past the cell and takes in the ship where the edges stop it. This probably depends on how `Trigger` reads its size, and I still want to check that 0.6 of a cell covers 2.3 units but stays clear of the cells next to the door. The same size applies to ordinary doors. A larger trigger there only means the ship enters them a little earlier, which seems harmless.

`WallLightningScript` shocks from its trigger. The electric wall is a `Solid` of `Cell` by 0.16, and that collider is solid, not a trigger, so nothing ever fires. I will keep the solid edge so the wall still blocks, and add a second `BoxCollider2D` with `isTrigger` set, `Cell` by 0.3. Because it is deeper than the 0.16 solid, a ship stopped against the wall sits inside it. A small local helper, `shock`, adds that trigger, because the two lightning doors need the same thing.

The lightning doors are also `Solid` today, which is wrong for a door the ship is meant to cross. I will build them with `P(..., 384, typeof(WallLightningScript))` instead of `Solid`. I expect that gives them no blocking collider, though I should confirm what `P` attaches. Each then gets a trigger 3 × `Cell` long and 0.16 thick, horizontal or vertical. A door stands on the first of the two cells of a passage, so it has to reach a cell and a half each way to span the passage. Sizing it to a single cell, as the current code does, would leave gaps.

One edge case is that the electric wall now carries two `BoxCollider2D`s. Anything that calls `GetComponent<BoxCollider2D>` on it may get the wrong one, and that still needs a look in `WallLightningScript` and in the wall placement code.

The shortcut test has to match the real layout. It should place the ship one map unit below the green door, on the floor, and fly it up with `axis Vertical 1`, rather than dropping it onto the door. It should then check that the level becomes 4 and that `usedShortcut` is set. I would also like tests that a ship pressed against an electric wall gets shocked, and that a ship crossing a lightning door passes through and is shocked too.